The board tests assume every cell is 4 units wide. The `Cell` lookup and the hint-tap test build coordinates from that fixed 4. If the board's spacing is anything else, these tests find the wrong block or tap the wrong place. The tests should follow whatever spacing the board actually uses.

The `Cell` helper finds a block from a world position. It subtracts `game.board.xLow` and `yLow`, divides by a literal 4, and truncates to int. The hint test works the other way round: it builds its tap coordinates as `xLow + shown.X * 4`. The board exposes an `interval` field, which is probably the real cell spacing. Any board where `interval` isn't 4 breaks both paths. `Cell` would pick the wrong block or throw from `Single`, and the tap would miss the hinted block. I could add a shared constant in the test, but it would still drift from the board. Reading `game.board.interval` directly keeps the test matched to whatever the board is configured with.

The int cast truncates toward zero, so positions inside a cell still map to that cell as long as they sit at or above `xLow`/`yLow`. If `interval` is an int, I need to check that the expressions still compute in float, since `x` is float. With the literal gone, the hint test should pin down that tapping at the interval-based position of the hinted block leaves exactly one `IsCorrectHint` block and `Hints` at 20000.